The keyframe sampling code for morph weights, positions and bone transforms uses cryptic local names such as tf, ti and f3, which makes the interpolation logic hard to follow. The names should say what each key and result is, with identical behaviour.

In the morph loop I look up the timeline index for the current time. I take the key at index minus one and the key at index, both clamped to the valid range. If both resolve to the same key, that key's weight is held. Otherwise I lerp between the two keys' weights by the fraction of the span already elapsed, then assign the result to morph.Weight. The logic reads well enough, but tf, ti and f3 reveal nothing. A reader has to work out that tf is the earlier key and ti the later one. I'll rename them to previousKey, nextKey and weight.

The position sampler and the bone sampler clamp indices the same way and use the same short names. Renaming them all together, with the same vocabulary, keeps the three readable side by side. The position sampler also reaches two outer keys for Catmull-Rom, so those become keyBeforePrevious and keyAfterNext, and its result becomes position. Only local names change; no conditions, clamps or arithmetic do. Existing tests should pass as they are. A test worth having pins three things: the held weight before the first key, the held weight after the last key, and a midpoint lerp between two keys.